The data task's code asks the burn support's file-list dialog and its answer sets by names those enums don't have. It refers to results, button sets and a "no to all" answer that aren't defined, so it doesn't build. The burn support should accept those names and keep the existing ones working.

Today `FileListDlgResult` has only Yes, No, OK and Custom. `FileListDlgButtons` has only OKOnly, YesNo and CustomYesNo. The yes/yes-to-all/no/cancel enum in the `RcBurnSupport` namespace ends at Cancel. The data task spells these differently, with e-prefixed names and a NoToAll. I could rename every reference in the data task. Adding aliases inside the enums is less churn, though, and keeps both spellings valid.

Most names map onto existing values:
- eYes maps to Yes and eNoNext maps to No.
- eYesNext maps to Custom, which is what `FileListDlg.OnYes` returns for CustomYesNo.
- eOk, eYesNo and eYesNoWithHelp map to OKOnly, YesNo and CustomYesNo.
- NoToAll becomes Cancel.

eYesWithHelp has no counterpart, so it takes the new value 5. `FileListDlg` never produces 5, so any caller comparing against it still needs a look.

Because aliases share values, a switch listing both Cancel and NoToAll will fail to compile. `ToString` on an aliased value may also return either name. A test should pin each alias to its underlying value and check that 5 doesn't collide with an existing value.